The enum lookups in the parameter value code carry a redundant cast before comparing a scaled or rounded number with each entry's Value. This is build noise that makes the comparison look more delicate than it is. It should read plainly, with lookup results unchanged.

Two places map a number to an enum entry. The index getter truncates valueNum / Scale to uint. The display text path uses Math.Round(convertedValue) cast to uint. Both then cast the result to long before comparing it with enumItem.Value. Value is probably a long, and C# already widens a uint to long in an equality check against one, so the outer (long) changes nothing. I remove it and keep the (uint) truncation. That truncation is what makes raw 35 with Scale 10 match entry 3, as the comment says. Dropping the uint cast as well would change the match, so it stays.

The edge cases stay as they are. An unmatched value still yields null, and IndexOf returns -1 for it. In the text path, .Text on that null still throws, and the displayed value becomes empty. The same cleanup covers nearby unused out variables and redundant literal casts. Dropping the (object) casts on WriteParam calls needs a check that overload resolution still picks the intended method. A test should pin that scaled and rounded values map to the same enum index and text as before.